When the app sends a chat message, the SMTP client authenticates with AUTH LOGIN right after the first EHLO, on the connection exactly as it was opened. The password should go out only after the session has been upgraded with STARTTLS, with EHLO sent again over TLS. The server name the client connects with should be used for the TLS handshake. The mail tests and UI tests need to keep passing end to end against the local test mail server. They currently reach it by a bare IP address, which a TLS handshake against that server will probably not accept.

Today the SMTP client reads the greeting, sends EHLO with the sender's address, and goes straight to AUTH LOGIN on the raw network stream. The plan is to send EHLO, then STARTTLS, and to require a 220 reply, throwing InvalidOperationException otherwise. The stream then gets wrapped for TLS, using ServerAddress.HostName as the name for the handshake, and EHLO and the login run over the wrapped stream. For that, the local variable becomes a plain Stream rather than a NetworkStream. The wrapping helper lives in NetTextUtility next to the ASCII read and write helpers.

Using the host name for the handshake is where the tests break. Every UI test in this file builds its model with "127.0.0.1:110", and one of them sends through "127.0.0.1:25". With validation against the host name, the handshake would be checked against "127.0.0.1". The local test server's certificate is probably issued for "localhost", not for the address, so I'm switching the tests to "localhost". The alternative is to validate against something other than the configured host, or to loosen validation for test runs. That would mean the tests no longer exercise what users hit, so I'm keeping the production path strict and changing the addresses instead.

I'm changing the POP3 addresses in this file as well as the SMTP one. That keeps each test talking to a single server name, and whether POP3 also starts negotiating TLS still needs a look. The UI tests pass the server string through Ui.NewModel, so the model's stored server address changes too. AMailFromABuddyOpensItsChatOnce sends from Alice to Bob over real SMTP before opening the form, so it fails outright if STARTTLS or the handshake goes wrong. The mail tests in the other test file get the same rename.

The tests should pin down three things. SentTextArrivesFromTheSenderAsItWasTyped must still see the text arrive after the TLS upgrade. AWrongPasswordFailsTheSend must still raise SendFailed when the login is rejected after STARTTLS. AWrongPop3PasswordShowsOffline must still reach the 6000 interval and show "Offline" against "localhost:110". I also need to check that "localhost" resolves on the test machine to the same server the tests used before.